PR's payroll processing needs to refresh an employee's current vacation balances through the HR service, but HR keeps that routine private, so PR cannot reach it. It should be callable from elsewhere in the business layer without becoming public API.

CalculateEmployeeVacationCurrentBalances walks every vacation type of the employee's property from GetST().GetVacationTypes. For each type it calls CalculateEmployeeVacationCurrentBalance with False for Commit. This gives the employee a balance row even for types with no entries. It is Private, so only HR itself can use it. PR, which probably reaches HR through GetHR(), has no way to trigger the refresh. The same partial HR class is gaining other Friend members for PR, such as GetEmployeeTicketCost and InsertEmployeeTicket.

I'll change the method to Friend and leave its body alone. That keeps it inside the assembly and out of the public surface. Copying the loop into PR would duplicate logic. Exposing only the per-type method would let callers skip types, which loses the "row for every type" guarantee. The per-type calls don't commit, so I still need to check how the outer Commit is honoured and that PR passes the right CurrentPayrollMonth. A test should pin down that a call from PR produces one balance per vacation type, including types with no entries, and that results are unchanged.